Muting the audio sources does not reliably keep them quiet or bring them back properly. If a clip starts, fades in, or fades out while a source is muted, that source becomes audible anyway. If a source is muted a second time before being unmuted, unmuting leaves it silent instead of restoring the earlier volume. This matters for ads and settings that mute the game: sound should stay off while muted and return at its previous level afterwards.

The Mute setter stores the new value in _mute first. Then, when muting, it copies audioSource.volume into currentClipVolume and sets the volume to 0. Unmuting writes currentClipVolume back. A second mute while already muted therefore reads a volume of 0 and overwrites the remembered level, so a later unmute restores silence. The fix is to remember the volume only on the change from unmuted to muted. That needs the old _mute value, so I check it before assigning the new one at the end of the setter. I keep the existing behaviour where muting mid-fade remembers the mid-fade level.

The second cause sits in the play and stop coroutines. The fade-out of a previous clip, the fade-in loop, the direct start at full volume, and the closing fade-out all write audioSource.volume straight from their local vol or volume. That ignores mute. I don't want to stop the fades while muted, because they also drive timing and the local vol has to keep moving. So every write becomes 0 while _mute is set and the computed level otherwise. The fade-out setup that used to assign both at once is split so that only the local takes the full volume while muted.

A test should cover three things. Mute twice, then unmute, and check that the original volume comes back. Start a clip with fade-in while muted and check that the volume stays 0 for the whole fade. Unmute during a fade and check that the fade carries on from there.